Many modules are cluttered with explicit casts to interfaces the values already implement, such as casting a smart-part info to ISmartPartInfo before ShowDialog or a pattern to IReviewObject just to set its Name. These casts add noise and make readers wonder whether they are needed. I want them cleaned out of the PTZ presenter and related modules, with no change in behaviour: dialogs, pattern editing and pattern saving should work exactly as they do now.

In this presenter, the auxiliary toolbar, edit-pattern and save-pattern views are shown through workSpace.ShowDialog with sm explicitly cast to ISmartPartInfo. After the save dialog returns OK, the entered name is written through a cast of pattern to IReviewObject before AddNewPattern is started on a thread-pool thread. The declared type of sm is probably already an ISmartPartInfo implementation. pattern is probably an IReviewPattern whose Name comes from IReviewObject. If so, both casts are plain upcasts, and dropping them changes nothing at runtime. I am keeping the calls and their order exactly as they are and only removing the casts. I am not rewriting the surrounding flow.

Two things could make a cast matter, so I need to check them. First, if ShowDialog has overloads, for example one that takes an object, removing the cast could change which overload the compiler picks. Second, if IReviewPattern declares its own Name that hides IReviewObject.Name, the assignment would go to a different member. I'll confirm neither applies before going ahead. The same kind of cleanup is happening in the Live and Export modules, covering site IDs, ContentItem and TileID. Each of those sites needs the same check. A clean build is the first test. Beyond that, a test should confirm that a saved pattern reaches AddNewPattern carrying the name entered in the dialog. It should also confirm that edit and auxiliary dialogs still open modally and clean up afterwards as before.